The expenses and profits reports add amounts together no matter which currency they were recorded in. A dollar expense and a rouble expense of the same type end up in one total, so the figures shown are wrong whenever more than one currency is in use. The deposits report already splits its balances by currency. Expenses and profits should do the same: currency at the top of the tree, then the existing breakdown below it, with each total kept within one currency. This applies to the full report, to period-limited reporters and to the reports screen.

Today the expenses report tree starts at the expense type, then goes to name, then to day. Profits start at the profit name, then go to day. Neither level looks at the currency. In the filled fixture, "Дом/Свет" on day C apparently carries a currency other than rouble. The current expectation still reports it as "Дом: 10" next to rouble food, and the period reporter for B–C gives "Дом: 10" and "Еда: 80" as if they were comparable. The root cause is that grouping and summing start below the currency. The deposits reporter already returns nodes such as "Рубль: 407", so per-currency grouping has a precedent here.

I want to make currency the first path segment in both reports. Expenses then become currency/type/name/day and profits become currency/name/day. Every existing level moves down by one, so totals are computed per currency at every depth. The other option would be to keep the current shape and add a currency suffix to leaf labels. That would still leave the type and name totals mixing currencies, so it fixes nothing. Prepending the level also matches how deposits already look, which keeps the reports consistent.

Edge cases the tests should pin down are these. The same type and name can appear under two currencies. Adding a dollar "Хлеб" on C must produce a separate "Доллар/Еда/Хлеб" branch while "Рубль/Еда/Хлеб" stays at 60. A currency can also hold several types, so dollar sums food and house to 15. A profit name can exist in both roubles and dollars, and each must sum separately. Period filtering through GetReporter(B, C) must still apply, with the root nodes now being currencies. An empty-path request returns currency nodes and no longer returns types.

Beyond the reporters themselves, the reports UI expects one level less than it will get. The reports-screen test needs to expand a currency node before it reaches "Продукты". ReportsControl.GetNodePath should then yield "Рубль/Продукты/Хлеб", and I need to check that node expansion builds its queries from that full path. The tests to update are these: the expenses tree test with an added dollar expense, and the profits tree test with an added dollar profit, both listing every node and total. The period root-node assertion needs updating, and so does the UI walk down the tree. Any other consumer that splits report paths by position probably needs a look too.